When these connection elements add plates, bolts and welds to the element list, they read each item's name through an explicit cast to `Article`. The casts clutter the code and hide the real types. The calls should read `Name` directly, and the element list they produce must stay the same.

In `AddPlatesElement` the bent plate connector passes `((Article)Material).Name` to `AddPlate`. It does this once for the single plate and once more when `DoublePlate` is set. The same cast pattern appears in the joint and plate classes, for bolts, plate materials and welds. The cast is probably redundant: `Name` is likely reachable through the declared type of `Material`, either as an inherited member or as an interface member. Reading `Material.Name` is shorter, and it does not tie this code to the concrete `Article` class.

I leave the arguments and the double-plate listing untouched, so the element list output should not change. One thing still needs a look. If `Name` on the declared type is a separate member that hides `Article.Name` rather than the same one, it could return a different value. I need to confirm both resolve to the same property. A test should check that the `AddPlate` entries, including the duplicated one for a double plate, keep the same material name.